The language-config setup used by the tests is written out by hand in more than one place. The Template test and the Main scene tests each build the AMConfigs JSON files themselves, and they point Resources at different folders. Test setup should be written once, so that these tests prepare language configs in the same way and a change to the format touches only one place.

Right now BackKeyClosesFollowUsAndANewLanguageIsChosen in TemplateTests creates Data/AMConfigs itself. It writes AMProjectInfo.json and AMBuildParams.json as literal strings and sets Resources.path to Data. MainSceneTests.Language does nearly the same thing but under Data/Res, building the JSON from comma-separated lists and leaving out AMProjectInfo.json when available is null. Two copies of the same setup will drift apart.

I'm putting one protected helper on the shared Host base. It takes comma-separated available and build lists, skips the project-info file when available is null, and points Resources.path at Data. The Template test then becomes a single call with "EN,DE" for both lists, and its System.IO import is no longer needed. Language in MainSceneTests calls the same helper, so its configs now go under Data instead of Data/Res. That probably doesn't matter as long as each test gets a fresh Data folder, but it's worth checking. The existing tests should still pass, especially the cases where available is null.